Loading an Excel worksheet into a DataTable reads the whole used range's values from Excel a second time, even though those values were already fetched. On large sheets this costs an extra full COM round-trip. Each conversion should fetch the cell values only once.

In both conversion routines, right before the row loop, the code pulls the range's Value2 again. The first routine stores it in a new local `engarray` from `__range`. The second assigns `engarray` from `__xlws_range`. Each row's cell is then read from that copy. Value2 marshals every cell of the range across COM, so doing it again is the expensive part of the routine. As I understand it, `__engarray` already holds that same array from earlier in the flow, so the re-read only duplicates work. I still need to confirm where `__engarray` gets assigned for each routine and that it comes from the same range object.

The fix is to drop both re-reads and index `__engarray[i, ii]` directly. The first routine's cell lookup changes to match. The second routine's loop probably already reads `__engarray`, since only the assignment goes. If nothing else uses `engarray`, its declaration can probably go too. That needs checking. Keeping a local copy while skipping the COM call would gain nothing.

The 1-based bounds from `__index` to `__rows` and 1 to `__columns`, and the null-to-empty-string handling, stay as they are. A test should load a small sheet that has a header row and some empty cells. It should check that every DataRow matches the sheet, with blanks turned into "", for both routines.